Shooting at nothing does not work. If the player aims the machine gun, the Colt M1911 or the shotgun at open sky, or anywhere the ray does not reach a collider, clicking does nothing. There is no attack animation, no shot, no sound and no ammo spent. A shot should fire every time the trigger is pulled, whether or not it hits anything.

The shotgun also deals too little damage. Only the first of its four pellets does shotgun damage; the other three do pistol damage. All four pellets should do shotgun damage to both body and head.

In the fire handling for the machine gun, the pistol and the shotgun, each branch builds a direction and a ray from the muzzle point and calls Physics.Raycast. Three things happen only inside the `if (Physics.Raycast(...))` block: setting the weapon Animator's "Attack" bool to true, setting `change_gun = true`, and starting the weapon's pause coroutine (Pause_Fire_Machine_Gun, Pause_Fire_Pistol or Pause_Fire_Shot_Gun). So when the ray hits nothing, none of them run. Presumably the coroutines also handle spending ammo, playing the shot sound and releasing the fire lock. If so, a miss is a silent no-op, which matches the reported symptom.

The fix is to treat firing and hit detection as separate steps. I'll move those three statements out of the raycast block and put them just before it, in all three weapon branches. The raycast block then only handles the impact: the hit normal rotation, the debug log, the distance checks and the damage calls. I considered adding an else branch that repeats the animation and coroutine for the miss case. That would double the code in three places, and the two paths could drift apart. Running the fire logic once, unconditionally, is simpler and matches what a trigger pull means. In the shotgun branch, the fire statements go after all four rays are built and before the first pellet's raycast. That way the one animation and coroutine cover the whole volley, not one pellet.

The first pellet uses `hit.distance <= 10`, and the machine gun and pistol use `<= 100`. I am not changing those limits, so a target past the limit still takes no damage. The shot will now still be fired, animated and, if the coroutine handles it, counted. I also need to check that `change_gun` and the Animator bool are reset correctly when the coroutine ends, since that path will now run on every click, not just on hits. Holding fire against the sky with the machine gun should not pile up coroutines any faster than it already does against a wall. The rate should be controlled by whatever gate sits before this code, but I should confirm that.

The second problem is in the shotgun's other pellets. For the three rays fired from the other shoot points, the body and head branches call `Mob_part_body.Damage_Pistoll()` and `Damage_Pistoll_Head()`, while the first pellet calls the shotgun variants. That looks like copy-paste from the pistol block. I'll change those calls to `Damage_Shot_Gun()` and `Damage_Shot_Gun_Head()`. Mob_part_body already routes the shotgun damage methods to each mob type's Get_Damage_Shot_Gun and Get_Damage_Shot_Gun_Head, so nothing else is needed on that side.

An existing test covers this exact behaviour. It currently asserts the mixed damage from a point-blank shotgun blast on an Ogre Bita: 150 minus 25 minus three times 20. With all pellets doing shotgun damage, that expectation becomes 150 minus four times 25, and the comment explaining the mixed damage should go.

For the miss case, a test should load a level and put an empty target high above the player so every ray goes into open sky. It should then switch to each affected weapon, aim at the target and click. The test should check three things: the magazine drops by exactly one, the last sound played is that weapon's shot sound, and `change_gun` is true. That proves a shot fired with nothing to hit. It should be a theory over the pistol, the shotgun and the machine gun, each with its magazine size and expected shot sound, which for the machine gun is the shotgun's.